In the New You body page, clicking the male eyes button gives a kid character the wrong head cosmetic. The kid branch looks up item id 1200 instead of the kid head item 12006. A kid picking male eyes should get the proper kid head, just as elders and adults do.

Right now the MaleEyes click handler picks the HEAD cosmetic with a chained conditional. An elder gets BaseItem.AllItemsById[12003], a kid gets BaseItem.AllItemsById[1200], and everyone else gets 12002. The existing comment even says the kid case looks up 1200. That id is off the pattern of the 1200x head ids and is probably a truncated 12006. Depending on what AllItemsById holds, it either throws a KeyNotFoundException or assigns some unrelated item. I'll change the kid lookup to 12006 and rewrite the comment to list elder, kid and adult. I'm keeping the chained conditional and not moving to a table, since the handler is small and the elder check still comes before the kid check, so its precedence is unchanged.

I still need to confirm that 12006 exists and really is the kid head. I should also check whether the FemaleEyes handler and any other spots that hard-code head ids handle kids consistently. A test should build a kid NewYouCharacter, press MaleEyes, and assert that the HEAD slot holds item 12006 and that no exception is thrown. It should also cover the elder and adult cases.